The dependency-property field behind `SelectColors` on `MyColorPicker` is named `SelectColorProperty`, which breaks the WPF convention that the field is the property name plus "Property". The mismatch confuses readers and tooling, and the names should line up.

Right now `MyColorPicker` registers a dependency property under the name "SelectColors" with type `Brush` and default `Brushes.Black`. The static field that holds it is called `SelectColorProperty`, without the "s". The CLR wrapper `SelectColors` reads and writes through that field. It works at runtime, because WPF keys on the registered string. But the field name doesn't match the convention XAML tooling and readers expect, and it suggests there is a separate "SelectColor" property.

I'll rename the field to `SelectColorsProperty` and update the getter and setter to use it. The registered name, the type and the default stay unchanged, so existing bindings to `SelectColors` are unaffected. I won't rename the public property to match the field, because callers probably bind to `SelectColors`. The field is private, so nothing outside the class should refer to it, though a quick search for the old name costs nothing. A test only needs to confirm that setting `SelectColors` round-trips the brush and that the default is still black.